This data-access class for invoices has accumulated clutter that makes it harder to read and review. It has an unneeded import and redundant casts. Some locals carry misleading names: a "g" prefix that suggests a global, a variable called an operator that actually holds a whole condition, and a table-name variable with an opaque name. One object is built and then never used. I want the file tidied so that names say what the values are and dead or redundant code is gone. The SQL produced, the parameters bound and the results returned must stay exactly as they are.

This is a readability pass over the invoice data-access code, and it should not change behaviour. Several spots read wrong. In GetWhereCondition, the date-handling branches declare a local `gValue1`. The "g" prefix suggests a global, but it is a plain local ParamValue in each branch. Other locals in this file use an `l` prefix (`lOR`, `lQuery`, `l_command`), so I'll rename it `lValue1` in both the comma-separated branch and the single-date branch. In the loop, `strOperador` holds the output of `lq.ConcatParameterWithAnd(pTableName, ...)`. That output is a full condition fragment, which then gets joined with " OR ", so the name points the reader at the wrong thing. `strCondicion` describes it correctly. In GetSerieFactura, `lmdlin` holds the literal table name "facserie" and is passed to GetWhereCondition as the table, so `lTabla` is the honest name.

Next are the redundant casts. The loop that fills DBFacturas_Cabezal iterates `OdbcDataReader row` and casts it to DbDataReader before calling `utilDAL.AsignarPropiedades`. OdbcDataReader already derives from DbDataReader, so the conversion is implicit. Dropping the cast changes behaviour only if AsignarPropiedades has more than one overload, for example one taking IDataReader or OdbcDataReader, where the static type of the argument affects which one is chosen. I still need to look at the utilDAL signatures before relying on this. If there is just the DbDataReader version, the call binds the same way.

In the `@tabla`, `@tipodoc` and `@rutina` parameters, the `(object)` cast before `?? string.Empty` adds nothing. These arguments are probably strings, so the coalesced expression is a string, and AddWithValue takes it as object anyway. The same value reaches the command either way. The DbDataReader cast was the only reason I can see for `using System.Data.Common`, so I'll remove the import. If anything else in the file still needs that namespace, the build will fail and show it.

In the currency/rounding block, `l_Field1` is created as a new CCustomField and its FieldName is set to `lmoneda`, but nothing reads it afterward. The real lookup goes through `l_DBParamFac.GetFieldDeName(lmoneda)` into `l_Field2`. I'll delete the dead pair of lines. The only risk is a side effect in the CCustomField constructor or the FieldName setter. That seems unlikely for a field descriptor, but I'll check the class before relying on it. I won't touch `l_Field2` or its siblings, even though the names are not great, because they carry real logic and the comment about the InvalidCastException assumption applies to them.

I am deliberately leaving the surrounding behaviour alone. That includes the comment noting that a trailing comma in Fecha still produces a condition, the `lOR.Remove(lOR.Length - 4)` trim, and the single-date branch that sets no Operador. Those describe how the code currently behaves, and changing any of them would go beyond a cleanup. Renaming `lValue1` consistently in both branches matters, because each branch declares its own local and uses it in its own ConcatParameterWithAnd call.

For verification, the strongest check is that generated SQL and parameters are unchanged. For GetWhereCondition, run a single date and a comma-separated list against both the MSAccess/SQLITE path and the parameterised path, and confirm the WHERE text and the OdbcParameter collection match what they were before. GetSerieFactura should still query facserie with the same clause. The lookup with `@tabla` and the other parameters should bind empty strings when given nulls. The cabezal loader should still populate properties from each row.